In TATEModeManager, the method that cycles the TATE setting stores it in a local variable named `TATEmode`. That name differs from the `TATEMode` enum only by letter case, which makes the code confusing to read. Rename the local so the two are clearly distinct, with no change in behaviour.

The cycling method reads the current value from Preferences.instance.GetTATESetting() and increments it. If the result goes past (int)TATEMode.RightSideUp, it wraps to (int)TATEMode.Off. It then applies the value through ApplyBoolSettingBasedOnIntValue, saves it with SetTATESetting, and calls BroadcastChange. The local holding this value is `TATEmode`, and the enum is `TATEMode`. The two differ only in the case of one letter, which makes the comparison and the wrap lines easy to misread.

I'll rename the local to `setting`, since it holds the raw int preference, and I'll leave the enum name alone because other code probably depends on it. The increment, the bound check and the wrap stay exactly as they are, so behaviour doesn't change. Every use inside the method has to be updated. Any test for this method should still show the value cycling through each enum value up to RightSideUp and wrapping back to Off.